The form code that loads a mix record and recalculates material amounts when the "this truck volume" (本车方数) changes is hard to read. Locals that hold the truck volume are named as if they held the per-batch volume, even though the record has a separate per-batch field. The nested loop that merges batch materials into the totals uses meaningless names. Some numeric assignments carry casts that add nothing. I want the names to say what each value is and the redundant casts gone, with no change at all to what the form shows or calculates.

Right now the save path reads jlb.FBcfs into a local called prefbpfs and reads num_FBcfs.Value into nowfbpfs. It checks that the new value is positive, works out the extra volume as their difference, and passes the new value to UpdateJLBMaterial. The "bpfs" spelling is misleading. A few lines further on the code reads panjlbycl[0].FBpfs, the per-batch volume, and divides by it, so a reader can easily confuse the truck-volume locals with that per-batch field. I am renaming them prefbcfs and nowfbcfs so they match FBcfs, the field they actually come from. This is a rename only. The positivity check, the addfs subtraction and the argument to UpdateJLBMaterial keep the same values.

In UpdateJLBMaterial the loops iterate totaljlbycl and panjlbycl with variables called item1 and item2. That hides which side gets mutated. I am naming them totalycl and panycl. The matching condition on FPzgg and FYlmc stays the same. So does the FPanNo == 1 branch that adds the rounded totalfs * FPbsl / FBpfs, and so do the accumulation of FSysl and FGlyl, the copying of FHsl and FBh, and the break. I am not taking this chance to reshape the loop into a lookup or LINQ join. That would change iteration order and first-match semantics, and this pass is only meant to make the code legible.

In the load method, num_FNo.Value and num_FRwdh.Value are assigned through explicit (decimal) casts. I am dropping those casts. This only compiles if FNo and FRwdh convert implicitly to decimal, which probably means they are integer or decimal typed. A double would still need the cast, so the build is the check here. The FBcfs assignment keeps its cast, since that field is read into a double elsewhere. The > 0 guards around each assignment stay where they are.

No other file has to change. Every renamed identifier is either a local or a loop variable, and the method's parameter names are untouched. A test does not need new expectations, because behaviour is meant to be identical. The useful test is a regression run: load a record with non-zero FNo and FRwdh and confirm the spinners show those values. Then change the truck volume on a multi-batch record and confirm that the batch rates and the merged totals (FPbsl, FSysl, FGlyl) come out the same as before the cleanup.